On the finish screen, the star rating animation runs too fast and unevenly. The stars advance several times per rendered frame, so the intended delay of about five seconds before the first star comes early, and the pacing shifts with how often the GUI repaints. The stars should advance exactly once per real-time frame, still unaffected by Time.timeScale.

Right now starsTimer is incremented by notRealDeltaTime inside OnGUI, right before the check for starsTimer > 0f, which then drives the star alpha. OnGUI is called several times per frame, once for each GUI event such as Layout and Repaint. notRealDeltaTime, however, is calculated once per frame in Update from Time.realtimeSinceStartup minus prevTime. So each frame's delta is added to the timer once per OnGUI call. The -5 start value that show() sets runs out sooner than five seconds, and the fade-in speed depends on how many GUI events happen in a frame.

The fix is to move the increment into Update, right after notRealDeltaTime and prevTime are updated. That way it happens once per frame and stays in real time, so a timeScale change, including 0, does not stall it. I could instead filter OnGUI by Event.current.type, but keeping all timing in Update is simpler and matches how the fade delta already works. The OnGUI comment should now say the timer advances in Update. A test should check that the first star appears about five seconds after show() and that the result does not depend on how many GUI events occur per frame.